The level-select screen's OnShow method is hard to follow. Its locals are called component, component2, transform, transform2, num, c, current and uILevelInfo, and none of these says what it holds. The method finds the level to focus, builds one tile per level in the pack, marks the focus tile and selects its cell. With these names, a reader has to trace every use to tell the grid transform from the focus tile, or the chooser from the frame. Please give these locals meaningful names so the logic reads directly. Behaviour must stay exactly the same. The sibling screen's UpdateButtons uses the same frame/title pattern and should read consistently.

OnShow sets the frame title from the selected package and stores the pack. It clears the old grid children and picks a focus level with a Where/FirstOrDefault query. That level is either the first uncompleted one whose predecessor is missing, completed or unlocked, or a completed/unlocked one whose next level needs the previous completed. The method then clones a UILevelInfo per level into the grid, names each tile by a running counter and flags isFirst when the level is the focus level and is playable. It repositions the grid, initialises the UIChooseList and, if a focus tile exists, selects that tile's parent cell. The logic works. The trouble is the names.

The locals say nothing about their roles. `transform` is the grid's transform, which tiles are cloned under, while `transform2` is the focus tile. `component` is the UIFrame and `component2` is the chooser. `c` is the focus level, and `num` is both the print index and the tile index. I'll rename them to frame, chooseList, grid, index, focusLevel, firstTile, level and levelView. These names come from what each value does in the method, and firstTile matches the existing isFirst flag on the view.

I'm deliberately keeping this to names and nothing else. The body calls `this._grid.GetComponent<UIChooseList>()` again even though chooseList already holds that result. Swapping it in would be reasonable, but it goes beyond a rename, so I'll leave it. The `_levelVeiwSource` field and the `NeedComplelePrevious` method have awkward spellings, but they are members with uses elsewhere, so renaming them belongs to a separate task. The focus query also stays as it is.

A few edge cases need care. Renaming the loop variable `current` to `level` would clash with the lambda parameter `level` in the focus query if the two scopes overlapped. They don't: the lambda belongs to an expression that finishes before the foreach starts, and C# allows sibling scopes to reuse a name. Still, I'll check that it compiles. The post-increment in `UpdateItem(index++, this)` has to stay exactly where it is, because the name format and the string builder read the value before it increments. The check on firstTile still relies on Unity's implicit bool conversion for Transform. The sibling UpdateButtons method repeats the UIFrame/title lines, so I'll rename its `component` to `frame` as well to keep the two consistent.

Since behaviour should not change, a test or manual check should confirm the same outcomes as before. Tile names should still run Level000, Level001 and so on in pack order. The printed list should match the indices. isFirst should be true only on the tile of the focus level, and only when that level is CanPlay. The chooser should select that tile's parent cell, and nothing should be selected when no tile is flagged isFirst.